The auto-tuning base form in SS04100 does not fit the shared form framework. Its open-window check and its exclusive-form flag use opening-kind and form-type values that the other setup screens do not use. Its test-run request also uses a priority level that differs from the one the sibling screens use. The form also has no safe way to close itself when a background communication thread decides the screen must go away.

The form should build against the same shared values as the other screens and block auto-tuning conflicts on the same axis. It should also close cleanly from any thread.

Today `IsNewFormOpen` only refuses a new window when the other form was opened with `OPEN_KBN.MenuTreeOpen` and claims `FORM_TYPE.CONTROL_GAIN`. `ExclusiveForms` returns `CONTROL_GAIN`, and the test-run `RequestProcess` is built with `PriorityLevel.High`. The sibling forms (SS04130, SS04200, the SS04000 message box) are moving to `OPEN_KBN.AMP`, `FORM_TYPE.Autotuning` / `TestOperation` / `Tuning`, and `PriorityLevel.Priority` / `NonPriority`. So these names are probably the ones the shared enums actually define, and I need to check that `MenuTreeOpen`, `CONTROL_GAIN` and `High` still exist there. I will switch the check to `OPEN_KBN.AMP` plus `FORM_TYPE.Autotuning` and return `Autotuning` from `ExclusiveForms`. That way an auto-tuning screen on the same axis blocks another one and reports itself the same way. The rule that a second copy of the same form type is refused silently, while a different form gets the exclusive message, stays as it is.

For closing, the other base forms all gain the same small helper, and I will add it here too rather than rely on something in `FrmSS00101`. If `InvokeRequired` is true, it re-posts itself with `BeginInvoke` and returns. On the UI thread it calls `Close` only when the form is not already disposed. Derived forms or worker callbacks probably expect to call it after a send failure, so I need to check who calls it. I use `BeginInvoke` rather than `Invoke` so that a worker holding a lock cannot deadlock against the UI thread. The `IsDisposed` guard matters when two failures queue two close requests.

A test should pin down the exclusivity outcomes on the same axis and a different axis. It should also check that closing from a non-UI thread closes the form exactly once without a cross-thread exception. Finally it should check that the test-run request carries `PriorityLevel.Priority`.